The equation renderer's serialized bytes can carry trailing unused buffer space beyond the written data. Deserializing an empty equation resets the tree but keeps the old root XML, so RootNodeXml goes stale. Rendering can leak the device-context wrapper when drawing fails. The serialized data should be exact, empty loads should clear everything, and the DC should always be released.

Serialize currently returns stream.GetBuffer(), which hands back the MemoryStream's whole internal array, not just the written bytes. The comment already admits readers must lean on the length prefix. Switching to ToArray costs a copy but gives an array of exactly the written length, and that is what callers expect from a serialized blob. The same GetBuffer habit appears in the document serializer, so I'll fix it there too. In Deserialize, an empty string replaces m_treeEq with a fresh MTree but leaves m_xelRoot as it was. A renderer reused for a blank equation then reports the previous equation's XML. Setting m_xelRoot to null there keeps the tree and the XML consistent.

In the render path, the GdiDC is created, used, and disposed by hand, so an exception from Render, such as the FontException caught below, skips Dispose. Wrapping it in a using block fixes that. A test should round-trip a default EquationRenderer's serialized output into a renderer that already holds an equation and assert that RootNodeXml is null afterward.